Bounding boxes for parametric graphics end up displaced from where the graphic actually sits. The boxes should come out in the instance frame the graphic is already drawn in, so that extents, selection and zoom line up with the visible geometry.

Right now the parametric provider takes the part's geometric extents from graphicController.PartsManipulator.GetGeomExtents(partId). It scales them by 1 over the drawing scale to make a box, and then applies facade.Transformation to that box. The comment says the box is in the facade's local frame. But the graphic has no transformation of its own; it already lives in its instance's frame. So applying facade.Transformation probably moves the box a second time, and it no longer matches what is drawn. The simplest correct fix is to return visualExtent.ToBoundingBox(scale) as it is. I keep the scale factor and correct the comment. I don't reinterpret the transformation as identity, because that would hide the assumption.

The static and compressible static providers have the same extra transform after BoundingBoxForCutMesh, so they need the same fix. Symbol placement stays where it is, through the symbol's own transformation. A test should check that the box for a parametric graphic matches the scaled extents exactly, and that a non-identity facade transformation does not change it.